In the ext88 properties window, two things go wrong in the module grid. Pressing Insert adds a module row, but the control-module count does not change to match, so Apply sends a configuration that is out of step with the grid. Also, an out-of-range base address typed into the grid is accepted without complaint. The count should follow Insert, and bad bases should be rejected as they are typed.

The Insert handler on ModuleConfigGrid adds a new DR4088 ext88Module and refreshes ext88ModulesBindingSource. It never updates CommandStation.Instance.ext88.ext88ControlModules, so S88ControlCount keeps its old value and Apply works from the wrong count. The fix is to set ext88ControlModules to ext88Modules.Count right after the insert. I tie it to the list's real size rather than adding one to the old count, so it cannot drift if the two were already out of step.

The base-address validation reads e.FormattedValue as string. If the cell hands over anything other than a string, that gives null, IsNullOrEmpty is true, and the range check never runs, so 2000 passes. Convert.ToString covers both cases. I keep the existing rules: empty text still passes, and anything non-numeric still parses to 0 and is rejected.

The test should open the dialog with two modules, select row 0, and press Insert. It then checks that S88ControlCount becomes 3. In the new first row, typing 2000 must make EndEdit return false and leave ErrorText set. Typing 300 must then succeed and clear the error. After Apply, it waits for 48 "DR.C:E88 MO " lines and expects exactly one "DR.C:E88 MC 48" line. It also checks each module's line. The new module 0 should report MB 299 from the typed 300, which suggests the unit is sent base minus one. The older modules should follow as indexes 1 and 2 with bases 199 and 207, and module 1 should keep its thrown control.